The task list screen breaks when the logged-in profile has no enrollment. Loading the tasks throws on the missing enrollment, and later searches or reloads can hit a list that was never filled. The screen should stay usable and just show no tasks.

In this view model, `_tarefas` starts out null. `CarregarTarefas` reads `_cdMatricula.Value` without checking it first. Init relies on `AtribuirMatriculaUsuarioLogado` running first, and a missing enrollment throws there, so the load is skipped and `_tarefas` stays null. Any later reload or text search that calls `CarregarTarefas`, or filters `_tarefas`, then fails. I can't make every caller order the calls just right. Instead I'll guard the data itself. `_tarefas` starts as an empty list, and `CarregarTarefas` returns an empty list when `_cdMatricula` has no value, rather than calling the repository. I also need to update the Init comment so it no longer says the `.Value` read throws.

The routines and support-material view models share this pattern, and the canteen statement reads `_cdPessoa.Value` the same way, so they need the same guard. A test should open the tasks screen for a profile with no enrollment, then run a search and a reload. It should check that nothing throws and that the list is empty.